Pull-to-refresh on the panel card does not reload the panel that was requested. Before the first load succeeds, the panel object holds only the name, so refresh uses an id that does not identify the panel. Refresh should always reload the panel last asked for.

Today the refresh command sets IsRefreshing, calls RefreshPanelDataAsync with _panel.PanelId, and then clears the flag. The constructor only stores the name into a default Panel. Until LoadPanelDataAsync succeeds, that default panel's PanelId is not the requested id. If the first load failed or has not finished, pulling to refresh passes that default value, and that refresh cannot reload the requested panel. The id that was actually requested through RefreshPanelDataAsync is dropped once the call returns.

I plan to remember the id in a _panelId field inside RefreshPanelDataAsync, before it calls LoadPanelDataAsync, and have the command use that field. Setting it before the load means a failed load still leaves the right id for the retry. I'm not deriving the id from _panel, because _panel only holds real data after a load succeeds. One edge case: if RefreshPanelDataAsync has never been called, _panelId is null and refresh passes null. I still need to check how LoadPanelDataAsync handles that. A test should make the first load fail, trigger the refresh command, and assert that the same id is requested again.